In the volume segment editing code, two local variables have unclear names. In the segment-scaling method, the scaled project is called `project2`, and in `Set` the rebuilt transitions array is called `list`. Neither name says what the value holds, which makes the code harder to read and review. I'd like them renamed to say what they contain, with no change in behaviour.

The scaling method works out a factor, capped so that neither gain goes past 2. It returns the project unchanged when the factor is 1 or both points are silent. Otherwise it applies `Set` to the left point and, only if `left != right`, to the right point as well. It then returns a pair of the original project and the edited one. That edited project sits in `project2`, a name that reads like a counter rather than "the project after scaling". In `Set`, the transition branch maps each transition, replacing the matching point's gain and setting its mode to Manual, then stores the array in `list` before assigning it to `Playlist.Transitions`. The song branch just above already uses `songs` for its array, so `list` is out of step with it.

I'll rename `project2` to `scaled` and `list` to `transitions`, so the transition branch reads the same way as the song branch. Both are method-local, so nothing outside the file depends on them and no callers need to change. The logic stays exactly as it is: the factor cap, the early return, the single scaling when left equals right, and the version bump to at least 8. The existing tests should pass without any edits, and no new test is needed for a pure rename.